The character select and player panel code no longer builds against the current shared enums. It still uses older member names for state-machine steps, input types, rumble levels, gauge animation methods and game modes. The panels need to compile and behave as before: joining, character and palette confirmation, in-game gauges, game over and continue handling. This matters because these panels drive every player's path from "press to join" to gameplay and back, so a build break here blocks the whole game. The work should change only names, not behaviour.

The panel's state handlers each switch on an FSM.StateStep value. They use Enter for setup, Execute for the per-tick poll and Exit for teardown. The join state shows or hides the press-to-join prompt and polls the player manager every tick. The character and palette states read MenuAccept, ValidateCharacter or the controller type. The in-game state fills the ninja power bars and the radical gauge. The game-over and continue states swap panel visibility on entry and exit. All of this is fine as logic. It just refers to enum members by names the shared types probably no longer expose, so the file fails to compile.

The mapping I plan to apply is one-to-one. Enter, Execute and Exit become Constructor, Tick and Destructor. The controller type that auto-confirms character and palette without input becomes ParisInputType.Debug in place of VR. RumbleLevel.Medium becomes Mid. AnimatedGaugeBar.AnimationMethod.AlwaysInterpolate becomes Linear. GameMode.Normal becomes Story. The other files touched alongside use the same naming, for example ParisInputType.Touch and AnimationMethod.Linear, which supports these being the current names. Still, I need to check each enum definition to confirm that every new member really matches the old one's meaning and is not just a similarly placed value. AlwaysInterpolate to Linear and Normal to Story are the two I most want to confirm.

I am choosing a rename and not a compatibility layer. Aliases or extension constants on the old names would keep two vocabularies alive and hide drift. Switching on integer values would be worse, because it silently breaks if an enum is reordered. A mechanical rename keeps the switch structure, the comments and the conditions exactly as they are, and it is easy to review.

Some spots need care. The Story check sits inside a compound condition that also covers Survival, and Arcade with a single player. Only the first operand's name changes, and the parentheses must stay as they are. The Debug auto-confirm sits next to ValidateCharacter and SettingsSaveGame.StaticForceClassicPalette, so that path should still fire on the first tick. Every SetRatio call keeps its ratio and its 0.0f duration. With a zero duration, the animation method probably makes little visible difference, but I should confirm how Linear treats it. The Destructor branches that only break stay empty, and the default branches stay as they are.

Other places that switch on these enums, such as HUD code and menus with gauges or fade checks, need the same pass. Some are already being updated. I still need to search the whole project for any remaining uses of the old member names. I also need to check serialized data or network messages that might store these values by name rather than by number.

For tests, the most useful check is that the project builds with no remaining references to the old names. Behaviourally, a test should confirm three things. A Debug-type controller passes character and palette selection without input. The Story, Survival and single-player Arcade cases still take the same game-over path. The state machine calls Constructor once on entry, Tick each frame and Destructor on exit. That last point keeps the press-to-join prompt and the continue and game-over panels in their expected visibility states.